When the stimulus event source on this view is set more than once, whether to the same source again or to a different one, the signal-generator-changed event arrives more than once. Each generator change should be handled exactly once, and only from the current source.

Right now the setter of the stimulus events property stores the new value and, if it is non-null, subscribes stimulusEvents_OnSignalGeneratorChanged to its OnSignalGeneratorChanged event. Nothing ever unsubscribes. Assigning the same source twice stacks two handlers, so every event is handled twice. Swapping to another source leaves the old one still wired to this view, so events from the old source keep arriving and the old source probably keeps the view alive.

The fix is to detach the handler from the current stimulusEvents, if it is non-null, before storing the new value. Then the existing subscribe step attaches it to the new one. This covers all three cases: a new source, the same source again, and null, where we only detach. A subscription flag would not clean up the old source, so I'm not using one. Unsubscribing with a new delegate instance works because delegates compare by target and method. The two-line comment describing the double-delivery behavior no longer applies, so it goes.

A test should set the same source twice and check that the handler fires once per event. It should also swap sources and confirm that the old source no longer reaches the view.